The UI controller that picks the NGUI root height from the device's aspect ratio has confusing names. The nested enum and the constants class are misspelled ("Scree" instead of "Screen"). The private `AspectRatio` property actually returns a `UIScreenHeight` value that is assigned to `UIRoot.manualHeight`, not a ratio. This makes the code harder to read and search, and it invites misuse. Please correct the spelling and give the property a name that matches what it returns. Runtime behaviour must not change: every screen shape must still get the same root height.

Right now `Awake` gets the `UIRoot` on the same object and sets `manualHeight` to `(int)AspectRatio`. The `AspectRatio` getter computes `k` as `Screen.height / Screen.width`. It then checks `k` against the constants in `DeviceScreeAspectRatio` (`_4x3`, `_16x10`, `_16x9`), each with a band of plus or minus `epsilon` times the constant. It returns `UIScreenHeight.Default` for 4:3 and `UIScreenHeight.iPhone5` for both 16:10 and 16:9. The logic is fine. The names are the problem. "Scree" is a typo in both `DeviceScreeHeight` and `DeviceScreeAspectRatio`. A property that returns a `UIScreenHeight` should not be called `AspectRatio`, especially when it sits next to a class that really does hold aspect ratios.

I'm doing a pure rename. The enum becomes `DeviceScreenHeight`, the constants class becomes `DeviceScreenAspectRatio`, and the property becomes `ScreenHeight`. That name matches its return type and the field it feeds. I thought about keeping the property name and making it return a ratio, with the height mapping moved elsewhere. That would change structure and risk changing behaviour for no gain, so I'm not doing it. I'm also leaving the comparison expressions, the epsilon band and the return values exactly as they are. Only the identifiers inside them change.

All three renamed members are private: the enum has no access modifier and is nested, the constants class is declared private, and so is the property. So references should be limited to this class. Still, I want to search the project for the old spellings in case anything refers to them by name or by reflection, and to check that no serialized field uses the enum type. Renaming a serialized enum's type is probably harmless in Unity, but it deserves a look. Only this file changes, so I'll keep the names consistent within it.

Since behaviour must stay the same, a test should fix the mapping from screen dimensions to `manualHeight`. A portrait 4:3 size should give `Default`. Sizes near 16:10 and 16:9 should give `iPhone5`. There should also be a case just outside each tolerance band, so that a slip in retyping the renamed comparisons gets caught.